In the option chain column settings view, the exclude-column setting (OptionChains_ExcludeColumn) is read but never applied: its comma-separated indexes end up ignored. Also, when a Call column has no Put column with the same header, the Call and Put lists fall out of step, so later columns get paired with the wrong Put entry. Both should work so the column settings stay consistent.

Right now the code reads the OptionChains_ExcludeColumn property and calls optionsRB.Split(','), but it throws the result away. The temp list of ints stays empty, so whatever later checks temp never excludes anything. I'll walk the split parts, trim each one, and add it to temp only if int.TryParse succeeds. The default "-1" and any empty or junk entries then pass through without throwing. "-1" does become a real entry in temp. That is probably fine as a non-matching index, but I should check how temp is used further down.

The second problem is in pairing Call-grid columns with Put columns. The four lists are meant to fill in step, one entry per Call column. But list_column2 gets a value only when a Put column with the same header is found, so one miss shifts every later index. The simplest fix that keeps the inner loop and its break untouched: after the inner loop, if list_column2.Count is less than list_column1.Count, add false. That pads exactly the missed slot without my having to track a found flag across the early branches. I also need to update the doc comments that describe the old behavior. A test should cover a Call column with no matching Put header, which gives equal list lengths with false in that position, and an exclude setting like "1, 3,x", which gives temp with 1 and 3.